The scheduler's replication processor no longer compiles cleanly. It imports namespaces that are gone or obsolete, and the names `Job` and `ServiceLocator` resolve ambiguously. The file should build against the current libraries, like the other scheduler files being cleaned up alongside it.

The replication processor file still imports Prirenor.MD.BusinessLogic.Scheduler, its Interfaces sub-namespace, and Prirenor.Enviroment. The scheduler project appears to be dropping these old MD business-logic references throughout. The file also uses `Job` and `ServiceLocator` unqualified, and with several Prirenor namespaces open those names probably resolve to more than one type. I'll remove the dead imports. Rather than fully qualifying every use, I'll pin the intended types with aliases inside the namespace block: `Job` to Prirenor.Metadata.Scheduler.Replication.Job and `ServiceLocator` to Prirenor.Injection.ServiceLocator. The replication recurring service uses the same pattern, which keeps the code bodies untouched.

Before removing the MD imports, I need to check whether anything in the class, such as ISchedulerConfigurationService, came from them. If it did, it now has to resolve through another imported namespace, possibly Prirenor.Metadata.Scheduler. The real check is that the project compiles and the replication tests still exercise the processor unchanged.